Clicking a slot on the character sheet does nothing useful today. A worn item should open its details panel, where it can be taken off or changed. An empty slot should open a chooser listing bag items for that slot, so the player can put one on. Players need this to manage their own gear from the sheet. The unequip request sent from the sheet has to name the player (fellow id 0), not a hero.

Right now the details test reaches the hero-slot case by calling ShowPanel("BackPackEquipmentDetails") directly with an EquipmentPanelRolePrefabParam carrying equip_id 911 and id 3. It then expects the dropOut request to carry fellow_id 3. That tests the panel in isolation. It does not test the sheet slot a player actually clicks. I'm giving EquipmentPanelRolePrefab a click handler that branches on whether the slot has an item. With no info, it sets param.location to the slot's gameObject name and opens EquipmentChooseFromRolePanel. With info, it sets equip_id and opens the details. The id is left at its default, so for the player's own sheet the fellow is 0. That is why the expected fellow_id in this test changes from 3 to 0.

I'd rather drive the test through the real slot than keep the hand-built param. So I build the prefab with Ui.Build under the name "14", fill it with the boots via UpdateEquipmentPanelRolePrefab, and call ButtonCallBack. The full-bag case reuses the same slot click. The test should still pin down several things. The buttons shown are Down and Change but not SellOut. DownEqu closes the panel and sends dropOut for 911 with fellow 0. When the bag is full, it shows text 10020 and the panel stays open. The character-sheet test also needs the chooser's row, EquipChooseItem, to send putOn for the empty helmet slot and close the chooser.